Two ad bugs show up at round end. Tapping the watch-ad button twice before the rewarded video finishes records the watch-to-earn reward twice for one ad. An ad block delivered by Swrve does not stop a banner that is already waiting to retry after a failed load, so banner loads keep going after ads have been turned off. Each ad should be rewarded exactly once, and an ad block should stop all further banner attempts.

Today the W2E click handlers in W2EButtonContainer and W2EBannerController add the AdClicked and AdDisplayed handlers on every click. They come off only when AdDisplayed fires, so a second tap before the ad ends attaches them twice and completes the ad twice. Removing the handlers right before adding them keeps one subscription without tracking any extra state. AdOnRestart has the same pattern on SpinClicked and should unsubscribe the same way, including in its teardown. For banners, the retry coroutine is started by passing the enumerator directly, so DestroyBanner has nothing to stop. Clearing retryBannerAdLoad does not cancel a DelayedCreateBanner that is already waiting. Starting it by name lets DestroyBanner stop it with StopCoroutine("DelayedCreateBanner"). Nearby cleanup is probably worth doing while I am here: null the destroyed interstitial and unhook the AdColony events in OnDestroy.

In RoundEndTests, the existing W2E test gets a second run-out. It taps the watch-ad button twice and expects a second w2e_count log line, not a third. A new test forces no-fill with a short failedRetrySeconds, plays, delivers adblock=3, runs past the retry delay, and expects no new "load banner" log entries.